The workshop parameter module cannot yet read OFI_PARAMETRO fully. The overload that takes company and store numbers forwards to a lookup keyed by the base identifier model, and that lookup still has to return the whole parameter record, or null when the store has no row. Callers also need the entry-invoice settings (industrialisation flag, and the transaction and series for the disaggregation invoice). They also need any single column's value as text, by column name. That name must be refused unless it is a plain column identifier, and the refusal must happen before any SQL is built.

Right now the module has an `ObterRegistroOfiParametro(int empresa, int revenda, ...)` overload. It wraps the two numbers in an `OfiParametroBaseModel` and calls the overload that takes that model. That overload is what I need to supply, together with two narrower readers: one for the entry-invoice parameters and one for a single named column. All three run against OFI_PARAMETRO, filtered by EMPRESA and REVENDA as bound parameters.

For the full record, `OfiParametroCompletoModel` is wide. The obvious pattern in the codebase is a hand-written column list with aliases, like the `SelectColunas` constant in the payment-terms module. Writing that out for every parameter column would drift the first time someone adds a property and forgets the SQL. The model's properties already carry `[Column]` attributes naming the database column. So I build the SELECT from those: every public instance property with a non-empty `ColumnAttribute.Name` becomes "COLUNA Propriedade". The alias matches the property and the mapper can fill the model. Properties without the attribute are left out, so computed or helper properties never reach the query. I keep the builder public and static and take the type as an argument. That lets a test feed it a small type instead of going through the database. The real string is held in a static `Lazy<string>`, so reflection runs once per process rather than per call. `System.Linq` has to be imported for this.

The record lookup passes `Empresa` and `Revenda` from the identifier as an anonymous object. The names match the `:Empresa` and `:Revenda` placeholders. It also forwards the transaction. When no row exists I expect `DbContext.Obter` to return null, which is what the doc comment promises. That behaviour probably still needs confirming in the context implementation. The entry-invoice reader only wants three columns, so a short literal query into `ObterParametroNotaEntradaModel` is clearer than reflection there. Its placeholders are lowercase and match the lowercase anonymous members.

The single-column reader is the awkward one. A column name cannot be a bind parameter, so it has to be concatenated into the SELECT. I check it first with a separate static predicate: non-empty, starting with a letter or underscore, followed only by letters, digits, underscore, `$` or `#`. Anything else throws `ArgumentException` with the message "Parâmetro inválido." and `nameof(parametro)`, before any query string exists. Company and store stay bound. The value comes back through `ObterScalar<string>`, so numeric or date columns arrive as text and callers have to parse them.

Edge cases I want to keep straight. Null and empty names fail the check. Names with spaces, commas, parentheses, quotes or dots fail too, so an alias or schema-qualified name is refused. The check does not prove the column exists. A well-formed but unknown name, or a reserved word, gets through and fails at the database. The `[Column]` filter also means a property whose attribute has no name is skipped silently rather than raising an error.

Tests should pin down the following. First, the builder output for a throwaway type with a mix of attributed, unnamed-attribute and plain properties: only the named ones appear, each as "COLUNA Propriedade", followed by the FROM and WHERE with `:Empresa` and `:Revenda`. Second, the validator's accept and reject cases, including a leading digit, embedded space, semicolon, `$` and `#`. Third, that the single-column reader throws `ArgumentException` for a rejected name without touching the db context. The interface `IOfiParametroModulo` probably needs the new members declared, and that still needs a look.